Several doc comments in the layout helpers in UnityFramework.Tools misspell "UIForm" as "UIFrom". The same slip shows up in identifiers elsewhere in the codebase. These comments should read "UIForm" so the docs match the real UIFormBase and UIForms naming and stay searchable.

The summaries on SetFullScreen, StretchToFullScreen and ExpandToFullScreen all say layout follows the "UIFrom" layout type. There is no such concept. The forms are UIForm, prefabs sit under Prefabs/UI/UIForms, and the base class is UIFormBase. Anyone grepping for UIForm misses these comments, and the typo could be copied. Here the fix touches comments only: the method signatures, parameters such as adjustIPhoneX and adjustBanner, and the bodies stay as they are, so behaviour cannot change.

It belongs with a wider spelling cleanup. The UIFROM_PREFAB_PATH constant becomes UIFORM_PREFAB_PATH, and its reader in the prefab path builder must change with it. Other typos go too: Initail, BLUR_RADIU_MIN/MAX and UmentSDK_Pay. Those renames need every caller updated, which I will still check across the project, including any reflection or SendMessage use by string. For this file, a successful compile and a search for "UIFrom" returning nothing is enough. No behavioural test applies.